In the Gui focus-navigation input handler, the local working copy of the focused control index is named `removable`. That name says nothing about what the variable holds and makes the up, down, left and right handling harder to follow than it needs to be. Readers keep having to look back to work out that it is the candidate focus index, compared at the end against `_focusedControlIndex`. I want the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same, including clamping, input timing and the order of focus changes.

The method copies `_focusedControlIndex` into a local called `removable`. Stick up calls `OnInputUp` on the control at that local index and stick down calls `OnInputDown`. Stick right increments the local and clamps it to `_focusableControls.Count - 1`. Stick left decrements it and clamps it to 0. Both horizontal branches call `OnInputRight` or `OnInputLeft` on the control at `_focusedControlIndex`. All four directions are gated by `_movementSleep` against `InputSensibility`. If the local ends up different from the stored index, the old control loses focus, the index is updated and the new control gets focus. The name `removable` is unclear and hides this purpose. The comment above it already calls it a working copy of the focus index.

I will rename it to `focusIndex` everywhere it appears in the method. That covers the declaration, the up and down calls, the increment, decrement and clamps, and the final comparison and assignment. This matches the existing comment and the field it copies. It is a plain local rename, so no callers change.

I will not touch one oddity. The up and down branches index through the local, while left and right index through the field. At those points the two hold the same value in up and down, and in left and right the field is read after the local has already moved. Unifying that would be a behavioural question, not a naming one, so it stays as it is.

Since nothing observable changes, the existing tests should still pass as they are. A check worth keeping covers the clamping at both ends: right at the last control keeps focus there, and left at index 0 keeps it at 0. It should also confirm that `OnInputRight` and `OnInputLeft` go to the control that was focused before the move, and that `LoseFocus` fires before `SetFocus`, so only one control ends up focused.